Building a printer-and-scanner package fails when the expanded Scanner folder has no subfolder for the chosen language. Some scanner drivers simply don't ship every language. The build should still produce the MSI, containing the printer files and setup.exe for that language and no scanner files.

The routine that walks a driver root adds the subfolders that match the selected architecture, plus "bin". It builds a DirectoryInfo on rootDir and calls GetDirectories straight away. When the language folder under Scanner doesn't exist, that call probably throws, so the whole CPrinterScannerMSI build aborts over what is a normal layout. The cleanest fix is an early return at the top of that routine when rootDir doesn't exist, with a comment saying a Scanner folder need not have every language. Guarding each caller would scatter the same check around, and catching the exception would hide real I/O faults.

The test extends the existing EnglishA case. It deletes _EXPAND/<arch>Scanner/EnglishA and rebuilds for 32bit EnglishA. It then asserts the MSI holds exactly Printer/EnglishA/p.inf and setup.exe, ordered with StringComparer.Ordinal, and no leftover scanner entries.